Several loose ends in the remote content loader need fixing. The design bundle now ships AdDefinitions.csv and EffortChestDefinitions.csv, but the game never reads them, so the effort-chest reward table cannot be used. The "is this chapter's character/environment bundle already downloaded" checks can disagree with how those bundles are actually cached. The file-size probe aborts the whole download when the bundle source does not answer it, for example a local folder. The column-index enums for the design sheets are being renamed to match the sheet headers.

The design-bundle loader reads each sheet as a `TextAsset` inside one try block, so any assets it misses are easy to add. It does not read ad definitions or effort chest definitions yet. I'll add two more static `TextAsset` properties beside `DailyStoreList` and load "AdDefinitions.csv" and "EffortChestDefinitions.csv" in the same try. A missing asset then behaves like the existing sheets: the catch turns any thrown failure into `designError`. That only covers throws, though. If `LoadAsset` just returns null, the failure shows up later, when something reads `.text`.

The effort table also needs a parser. Each row is a label and a weight, then a drop chance, lower limit and upper limit for each reward type in reward-type order. I'll follow the pattern of the other getters: split on '\n', drop the header row, and `TrimEnd('\r')` each line, since exported CSVs often end in CRLF. A row with fewer than two parts ends the loop. That copes with the trailing empty line, but it also means a blank line in the middle silently cuts off the rest of the sheet. The triple loop runs while `k + 2 < parts.Length`, so an incomplete final triple is dropped rather than indexing past the end. The label column is not stored, only the weight as `PercentageChance`.

The chapter checks build the key by hand as bundle name + "Ch" + index and pass `ChapterVersion(chapterIndex)`. The bundle loader says that unless forcing a download, the cache key is the overall `Version`, and the chapter names come from `GetChapterBundleName`. If that helper's format ever differs from the hand-built string, or the chapter version differs from `Version`, `Caching.IsVersionCached` returns false for a bundle that is actually cached. The player is then asked to download it again. I'll make both checks use `GetChapterBundleName` and `Version`, so the check and the load build the same key. I still need to look at whether `ChapterVersion` has other callers before deciding to keep it.

Both bundle loaders send a HEAD request through `WebRequest` just to learn the file size for progress display. When the bundle path is a file URI, as in the headless host that points `bundlePath` at a local ota folder, or when the server rejects HEAD, that call throws. The exception escapes the coroutine and setup never finishes. The size is cosmetic, so I'll wrap the request and the megabyte division in a try/catch, log the message, and keep `fileSize` at 0. I could have skipped the probe for non-http schemes instead. Catching also covers flaky servers, though, and it keeps both call sites the same.

The level, ally, enemy and box parsers index columns through enums whose members are being renamed to match the sheet headers. `Cost` becomes `EnergyRequired`, `BlockSetup` becomes `LevelBlocks`, `SegmentIndex` becomes `SegmentPrefabs`, the `MatchesForAbility` fields become `MatchesTilAbility`, and `BoxRewardDataField.F_Rewards` becomes `BoxDataField.RewardRarities`. The drop-chance loop now runs from `DropChances` up to `OrigamiStarCost` instead of from `FirstChapterGuarenteed` to `LastKnightQuantity`. I need to confirm the renamed enums keep the same ordinals, and that `OrigamiStarCost` sits right after the last drop-chance group. Otherwise the groups-of-four loop reads the wrong columns without any error.

Tests should cover a few things. Booting against a local folder should complete, with the size probe failing quietly and size left at 0. The chapter-downloaded checks should return true after the chapter bundles are loaded with the current `Version`. `GetEffortRewards` should be fed a CRLF sheet with a trailing newline, and the test should check the category count, each weight, and each triple's chance and limits in order. Level parsing should still produce the same energy, star scores, segment and drop-chance lists as before the rename.